The comment menus (Gestión and Control de comentarios) open the worker comments screen with no worker chosen, so comments can't be tied to anyone. Both menus should first make the user pick a worker in the INFORMACION search screen, the same way the worker menus do.

Right now a separate handler covers GestiónComentríosToolStripMenuItem and ControlComentríosToolStripMenuItem and calls AbrirEnPanel(New ComentariosTrabajador, "ComentariosTrabajador") straight away. That skips worker selection. The existing BuscarTrabajadorEnSYDANIAToolStripMenuItem_Click handler already opens INFORMACION, checks VerFormAbierto, and serves two menu items. So I add the two comment items to its Handles clause instead of copying that logic into a new handler. I also update its summary to say the comment menus go through it.

I have to delete the old comments handler at the same time. If I leave it, both handlers fire on one click and ComentariosTrabajador still opens without a worker. One edge case is when INFORMACION is already open. Then the comment menus only show the "already open" message, which matches the other screens. I still need to check that INFORMACION actually offers a way on to ComentariosTrabajador once a worker is picked. A test should confirm that clicking either comment item opens only INFORMACION, and that a second click gives the already-open message.